The First Strike button becomes available only once the AI has 9 rockets, and that number is hardcoded in two places. It should be set from the shared AI settings so designers can tune it in one spot. That way the HUD check stays the same whenever the setting changes.

FirstStrikeController decides IsAvailable in two places. In Init it compares ai.DME.NumRocketsTotal against a literal 9. In OnMinRocketsForFSUpdate it compares e.NumRocketsTotal against the same literal. If someone changes one and not the other, the button's state on startup will disagree with its state after updates. Whatever logic actually sends the MinRocketsForFS event probably uses its own threshold, and that could drift too. Other HUD magic numbers are being moved into AISettings alongside this, such as the highlighting and first strike cooldowns, so I'll add a MIN_ROCKETS_NEEDED_FOR_FIRSTSTRIKE constant there and use it in both places.

I'm keeping the >= comparison as it is, so exactly the threshold still counts as enough. The constant has to keep the value 9 so behaviour doesn't change. I should check whether the code that raises MinRocketsForFSArgs hardcodes 9 as well, and point it at the new constant if so. A test should confirm the button is unavailable at one below the threshold and available at exactly the threshold, both on Init and after the update event fires.